The test that closes the login screen after a logout runs in the middle of the issue 28 join tests. The floor plan it leaves behind may lack its regions' pages, so later steps can break. It should run last so that no step depends on that state.

The test methods appear to run in name order. The class summary says StepU sorts after StepS, so letters and numbers in the prefix decide the sequence. The logout test, StepU3_TheLoginScreenClosedAfterALogoutClosesTheFloorPlan, calls _App.ToRegions and then Host.Menu("MnuLogout"). The floor plan that starts after pairing again may come up without its regions' pages. Any step that sorts after StepU3 and taps into RegionsView would then run against that broken floor plan.

I could try to restore the floor plan at the end of the test. That adds setup I can't be sure of. Renaming it to StepZ1 puts it after every other step and needs nothing else. I'll add a summary explaining why no step may follow it, and update the class summary to say the logout case is the last step. Other partial files of ScreensTests probably need a check that none use a StepZ name sorting after Z1. The test's behaviour itself stays the same.